The description-to-storage mapping extension documents its two surprising mappings, Model to Smdl and Assembly to Resource, only in a method summary. Each case is also cluttered with a fully qualified storage type. The class should be easier to read, with each non-obvious rule explained where it happens and identical behaviour and error message.

Right now `ToStorageType` has a summary on the method that bundles every rule together. It qualifies each return with `Server.StorageType`, and its default branch throws `NotSupportedException` with an interpolated message. I want a short class-level summary, plain `StorageType` references, and a comment on the Assembly case saying it maps to `StorageType.Resource` on purpose, not to an Assembly type. I also want a comment on the default branch noting that any other value, including enum members added later, throws. I'm building the message with `string.Format` and the same "Description type {0} is not supported." wording, so the text callers see stays the same.

The method is declared in `QuaveRen.Server.ReportServices.Contracts`, so the unqualified `StorageType` should resolve outward to `QuaveRen.Server.StorageType`. I still need to check that no type named `StorageType` exists in the Contracts or ReportServices namespaces, because one would shadow it silently. A test should cover all five mappings and check that an undefined enum value throws `NotSupportedException` with that exact message.